In the activation client's licence-response handling, the local variable `removeLic` has a misleading name. It suggests the licence file is about to be deleted. In fact the file is read back from disk and passed to `UpdateLicenseEnvironment`. The name should match what the variable actually holds, so maintainers don't misread this logic.

The variable starts as null and gets one of two values. If the hash does not match this PC, it takes the first of the package's licence paths whose loaded `ProductKeyCode` equals the response's. Otherwise it takes `SelriniaActivation.GetLicFileName(responseLicense.PackageAsmName)`. If it is non-null, the method loads that file and hands it to `UpdateLicenseEnvironment`. Nothing in this block removes anything, so "remove" points a reader the wrong way. The surrounding comments already call it the installed licence file. I'll rename it to `installedLicensePath` so the name agrees with those comments.

This is a pure rename of a local. The null check, the loop's `break` on the first match and the load/update calls keep the same behaviour. I could pull the lookup into a helper method, but that widens the change beyond clearing up the name, so I'm not doing it. Because the variable is local to this block, no other file should need edits. I'll still search the method for any stray `removeLic` reference. The existing tests should pass unchanged. Any test here should simply confirm that the path that gets loaded and passed on is the same as before.